In the production order view, when an operation exists but has no queue time (TQ) or transition time (TT), the Wartezeit and Übergangszeit cells show a hard-coded "0,00 min". Every other value in those columns is a plain number in the configured quantity format. The zero case should look the same as the others, follow the configured decimal places, and carry no unit text of its own.

When `ag` is present, `DCWartezeit` and `DCÜbergangszeit` are filled from `zeit.TQ` and `zeit.TT`. If the value exists, the code writes `Wert.ToString(MengenNKSFormat)`, which is a bare number. If it is null, the code writes the literal "0,00 min". That literal ignores the decimal places set in `MengenNKSFormat`, always uses a German comma, and adds a unit suffix that non-null rows don't have. The result is mixed text in one column, and it probably breaks sorting or any parsing of the cell.

The smallest fix is to format zero through the same `MengenNKSFormat` path: `decimal.Zero.ToString(MengenNKSFormat)`. I don't want to change the non-null branch or drop in another literal, because the goal is one formatting rule for both branches. The `ag == null` branch stores a rounded number rather than a string, so it stays as it is. I should still check whether anything downstream expects the "min" suffix. A test should set TQ and TT to null with `ag` present and check that each cell equals zero formatted with `MengenNKSFormat`, including for a format with a different number of decimals.